Nothing in a run records how often the player revives, uses a hero power, or uses a hero ability. We want per-run counts of all three, so that end-of-mission logging and tests can report them. The wanted log line looks like "revives_used=0, hero_powers_used=1, hero_abilities_used=1".

In this view, the power path calls ActiveHero.UsePower() and then resets GameManager.Instance.CurrentPower to 0. The revive path sends a Swrve revive event, hooks OnTeamWiped, and sets reviveHero. Neither path tells GameManager that anything happened, so no per-run count exists. I'll call GameManager.Instance.PowerUsed() right after UsePower() and GameManager.Instance.ReviveUsed() next to the Swrve revive event. Those are the places where each action is actually committed. Counting inside the game manager, rather than in the view or in the analytics helper, keeps the tally in the same place the mission-end log and tests read it. Abilities are counted from the runner side, where UseAbility() returns true, and that runner change goes in alongside this one.

GameManager needs the counters. They probably need resetting at mission start, which still needs a look. It also needs a public ReviveUseCount. Tests should check that a successful revive leaves ReviveUseCount at 1. They should also check that a completed mission's log reports zero revives, one power and one ability.